The list and row-navigation queries (all rows, first, last, previous, next) build their SQL by wrapping the search filter in quotes at every call site, and the @ExpertiseType_1 parameter is quoted the same way. The quoting now belongs with the null/escape helper, so these literals come out double-quoted and the stored-procedure calls break. Paging and record navigation then fail or filter wrongly. Every backend dialect (function select, call, EXEC, positional Exec with an N prefix) should again produce one well-formed argument for the search filter and for ExpertiseType_1, with empty and quote-bearing values handled consistently.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext all build the same prefix: the SysDataSP name, then the user entry ID and session ID from session state, each in single quotes. The search argument is written as a quote, then Utils.valNull(search), then another quote. After that comes either the page number and page size or a row-direction keyword and the id. The same pattern runs through the sibling model classes: the "call …_ALL(" form, the "EXEC … @Search=" named-parameter form and the TaxType "Exec … ,N'" form. In the filter builder further down, ExpertiseType_1 opens a quote before Utils.valNull(ExpertiseType_1, false).

The cause is a change in who owns the quotes. These call sites only make sense if valNull, called with its default or with false, now hands back a complete SQL literal with its own delimiters, or possibly a bare NULL. That contract still needs a look in the helper itself before I rely on it. Given that contract, the outer quotes add a second pair around an already quoted value. The stored procedure then gets either a syntax error or a search string with stray quote characters in it.

I am dropping the caller-side quotes rather than adding a flag to valNull that skips quoting. A flag would keep two conventions alive and make every call site decide which one it is on. One owner for the delimiters is easier to reason about, and it means escaping and delimiting happen in the same place. The other calls in the filter builder pass true, as in valNull(VacancyFK_2.ToString(), true), and keep their leading quote. So that flag probably selects the older caller-quotes behaviour, and I leave those alone. ExpertiseType_1 is the one call there that passes false, so it is the one that loses its opening quote.

Edge cases matter here. An empty search is the default on every one of these methods. Whatever valNull returns for an empty string must be a valid argument in every dialect. In the TaxType form it gets glued directly after an N prefix: a quoted empty string gives N'', which is fine, but a bare NULL would turn into an invalid token there. That path needs checking. A search value that contains an apostrophe now depends entirely on the helper escaping it. The search text is meant to be filter clauses, such as Constants.AndEntryIDEquals plus an id, so embedded quotes are likely and need to come through intact. The row-direction keywords ('firstRow' and the others) and the numeric id and page values keep their own formatting, with InvariantCulture.

Everything that concatenates valNull output after an opening quote has to follow, and that spans many generated model classes. This includes the blocks under REPEAT and similar conditionals, which are easy to miss because they are not always compiled. I will search for every place where valNull output sits between quotes and check which argument each one passes.

A test should build each of the five strings for one class per dialect. It should use an empty search, a plain clause and a clause containing an apostrophe, and assert that the search argument shows up as exactly one balanced literal in the right position. For the filter builder, a test should set ExpertiseType_1 and check that its fragment is a single well-formed literal. It should also confirm that the true-flagged foreign-key fragments come out unchanged.